When an upload fails on the network, the completion handlers in this page, GetInterpreteCompleted and the later message handler, read e.Result and crash the app. A failed upload should instead be reported like a server error. On the error path, the activity spinner should also stop once the popup has been shown.

Both UploadValues completion handlers decode e.Result straight into a string. When the upload fails or is cancelled, reading e.Result throws, so the handler dies before any branch runs. The user then sees a crash or a hung screen instead of the error popup. The handlers already treat any response containing "error" as a failure, so the simplest fix is to check e.Error first. If it is set, I build a response of "error: " followed by the exception message and let the existing branch handle it. Adding a separate try/catch or a new branch would duplicate the messaging code that the error path already has, and the message then flows into the same report.

In GetInterpreteCompleted's error branch, activityIndicator keeps spinning after PushPopupAsync. I need to stop it there. The same pattern appears in the sibling pages, so those handlers need the identical guard. A test should simulate an UploadValuesCompletedEventArgs that carries an Error and assert that the error popup appears, the spinner stops, and no exception is thrown.